The business component for open work orders (SdtOTAbiertas) cannot bring rows back from the database. Loading an order by its key (HDL, agente, número) does not return the stored values. Operations that have to read the row first also fail, so adding, changing and deleting orders do not work end to end. Callers need Load to return every stored field. Columns that are empty must be reported as null. Inserting an order that already exists must be detected. Without this, no program can use open work orders through the component.

The helper class for the open-work-order component sets up its cursors in `cursorDefinitions` and has the parameter-binding code that comes just before it. Nothing in it copies a fetched row back into the caller's buffers. The data layer probably calls a `getResults(cursor, rslt, buf)` method on this helper after each fetch. Without one, either the class does not satisfy its helper contract or every select comes back empty. That would explain why Load and the read-before-write steps of Save and Delete break. I want to confirm which of the two it is, but either way the fix is the same.

The selects fall into two shapes. Cursors 0, 1, 2 and 7 all read the full row of 25 columns. They differ only in purpose: probably a plain load, a load with lock, and the re-reads done around update and delete. Since their column lists are identical, I put them in one case branch rather than four copies of the same body. Cursor 3 reads only the three key columns, which looks like the existence check run before an insert. Cursors that are not listed are probably insert, update and delete, which return nothing, so the switch simply ignores them.

The buffer layout has to match exactly what the component's fetch code allocates. The three key columns come first as int, string and string, with no null flag. Every later column is followed by its own bool flag, taken from `wasNull` on the same column index right after the value is read. Dates (columns 4, 5, 15 and 24) go through `getGXDate`. Kilometraje, column 10, goes through `getLong`. Everything else is `getString`. For the full row that gives buffer slots 0 to 46. I still need to check, against the buffer arrays built in the component's constructor and initialization, that each slot's type and order is the same. A single shift would put a value into the wrong field or throw a cast exception.

A value and its null flag must stay adjacent, because `wasNull` refers to the column just read. A missing flag would leave a field such as OTFechaEnvio looking set when the database holds null. I deliberately read by position, not by column name, because the cursor definitions already fix the column order.

A test should run through the whole cycle. It adds two orders, one with Save and one with Insert, and commits. It then loads the first by key and checks that marca, VIN, patente, kilometraje, fecha de ingreso, cliente and taller match what was stored. A never-set field such as fecha de envío must come back flagged as null. The test then changes kilometraje to 48250 and saves. Inserting the second order again must produce a duplicate-key message through the existence check. Finally it deletes both orders, one of them after a fresh Load, and confirms each step reports success.